Setting the calculator control's Value dependency property to NaN, an infinity, or a magnitude outside the decimal range currently throws from the property-changed callback. Instead, the control should reject the value and fall back to the engine's current value.

Right now the Value property-changed handler reads the double and compares it with _impl.GetValue(). If they differ, it casts the double to decimal, passes that to SetValue, and calls UpdateDisplay. As the existing comment says, the cast throws for NaN, infinities and out-of-range magnitudes. That exception escapes into whatever code assigned the property, possibly from a binding, and the engine never sees the change. The property is left holding a value the engine doesn't have.

My plan is to do the conversion separately and catch OverflowException. When it fails, I call UpdateDisplay and return before SetValue runs or ValueChanged is raised. UpdateDisplay probably writes the engine's value back into Value, which resets it, but I still need to confirm that. I'm not pre-validating with double.IsNaN or range checks, because the decimal cast already defines exactly what is convertible. I also need to check that this callback doesn't recurse badly when UpdateDisplay rewrites Value. Tests should cover NaN, both infinities and 1e30. In each case there should be no exception, Value should revert to the engine value, and ValueChanged should not fire.